The POS ticket objects cannot render themselves onto a printed receipt yet, so the totals summary and the per-rate VAT breakdown never appear on a receipt. A sale receipt should show a bold total line with the item count, currency and amount. It should also show one VAT row per tax rate with the rate, the net amount and the tax. All labels need to be translated for the receipt language, such as "Total 3 items" in English and "Totaal 3 artikelen" in Dutch.

In this file the totals class holds TotalQty, TotalAmount, ReturnAmount, ReturnCount and UseVat, and the tax class holds TaxRate, TaxAmount, InclusiveAmount and ExclusiveAmount. None of them produces print lines. Other ticket objects, such as sale lines, payments and refund info, are getting a GetPrintLines(ReceiptInfo) override, so the totals class should follow the same polymorphic pattern. It returns a two-column bold line with the translated "Total", the quantity formatted with 0.###, and the singular or plural item label picked by whether TotalQty is exactly 1. The right column holds the currency short name and the amount with two decimals.

The tax row works differently. The formatter probably prints a translated header ("Rate"/"Tarief", VAT) and then one row per rate in a shared column layout. So instead of an override, the tax object takes a format string and fills in the rate as "0.00%", the exclusive amount and the tax amount. Each row is centered so it lines up under that header. The tests should pin the English and Dutch totals text, "EUR 9.00" as the amount, and the VAT rows once spaces are stripped: 21% giving 4.14/0.86 and 9% giving 3.67/0.33. The 21% figure rounds per unit, so it needs to be checked against the converter.